In the modem answer test, if the driver's answer call throws, the communication channel opened for the test is never disconnected. The port can then stay held and block later tests or connections. The channel should be released on failure too, and the error should still surface.

The test builds a fresh driver through mainWindow.CreateDeviceDriver, which hands back the opened channel via the out parameter. It then calls ModemAnswer with the phone number, 3 and 10000. The comment says the channel is disconnected after the test. That cleanup probably sits further down in the normal path, because an exception from ModemAnswer skips it and leaves the channel connected. I want a minimal fix that leaves the normal flow alone: wrap only the ModemAnswer call, disconnect the channel in a catch, and rethrow so the caller's existing error handling still sees the original exception.

A finally block covering the whole method would fold in the later disconnect, but I would then need to restructure code whose later steps I haven't reworked here, and I risk disconnecting twice. One edge case is channel being null if CreateDeviceDriver doesn't set it. I assume it does, since the success path already relies on it, but that is worth a look. A test should make ModemAnswer throw and assert that Disconnect was called once and the exception propagated.